The screens can't tell whether a Measurement is currently being shown, and they can't get at its display settings: format, unit, time zone, the maximum it is scaled against, selection. Measurements need to expose both, so views can bind to them directly.

Today the Measurement domain class only carries data such as its maximum, raised through Set. It says nothing about whether it is on screen or how it should be drawn. The new display layer needs each measurement to report whether it is shown. That layer is a per-measurement display object holding format, unit, time zone, selection and a reference to the display of the measurement marking its top. I add an IsActive flag through Set so it notifies like the other properties. I also add a lazily created MeasurementDisplay property that is built from the measurement itself on first access. Channel gets a ChannelDisplay the same way.

I mark the display [IgnoreDataMember] because it is view state holding a time zone service and other displays, so it must not be serialized with the measurement. IsActive has no such attribute, so whether it should persist probably still needs a look. The lazy getter means the same display instance is returned on every access for a given measurement. A test should pin that down, along with IsActive raising PropertyChanged.